The subscription code in this render-side entity factory carries casts that do nothing. Some `Subscibe`/`UnSubscibe` calls pass the source id as `(uint)0` while the calls next to them pass a plain `0`. One state check writes `(EntityState)EntityState.Dead`, casting an enum value to its own type. This noise makes the calls look as if they differ when they do not, and it draws redundant-cast warnings. The goal is to write these calls one consistent way, with exactly the same runtime behaviour: the same events subscribed and unsubscribed, and the same state check.

In its create path, the factory subscribes to several `EST_SCENEINSTANCE` events and to `ET_PERSON_CHANGE_MAP_END` from `EST_NET`. It unsubscribes from the same set on teardown. Most of these calls pass the source id as a bare `0`. The `ET_REQUEST_REENTER_SCENE_ARREIVED` and `ET_NET_SCENE_INFO` calls, in both subscribe and unsubscribe, write `(uint)0` instead. Because `0` is a constant, C# already converts it to `uint` implicitly. The explicit cast is redundant and only makes those four calls look special. In the same way, `cm.GetState() != (EntityState)EntityState.Dead` casts a value to the type it already has. Related code in other places gets the same tidy-up.

The fix is to drop the casts and leave every argument value untouched. I am not adding a typed constant for "no source id", and I am not changing `Subscibe`'s signature. Either would spread well beyond this file. The plain-`0` form already matches what most neighbouring calls use, so it is the consistent choice.

The one real risk is overload resolution. A constant `0` converts implicitly to every integral type and to any enum, so it is slightly more flexible than `(uint)0`. If `Subscibe`, `UnSubscibe` or `FireExecute` has an overload whose fourth parameter is a different integral or enum type, removing the cast could bind a different method or make the call ambiguous. The untouched calls already pass bare `0` to these same methods and presumably compile, which suggests there is a single applicable signature. Still, I want to look at the event engine interface before trusting that.

For `EntityState`, removing a self-cast cannot change the comparison. The empty branch around it stays as it is, and I am not touching the surrounding delay logic for monsters, heroes and `GUARD`.

Nothing else has to change as a consequence. A test, or at least a careful check, should confirm three things. First, the project builds with no new ambiguity errors. Second, each subscription still has a matching unsubscription with the same event, source type and source id, so teardown really removes the factory from the engine. Third, entering and re-entering a scene still delivers `ET_REQUEST_REENTER_SCENE_ARREIVED` and `ET_NET_SCENE_INFO` to the factory exactly as before.